Loot picked up during a dungeon or arena run does not last. An item pickup only checks that the item is in the run's loot; nothing reaches the backpack. Nothing the hero collects is handed to the server when the run ends. The cubelet groups in the server's loot tables are ignored, so those cubelets never drop.

What should happen: whatever the hero actually picks up goes into the wallet or backpack during the run. When the run ends, the server should hold exactly that. After a restart the player should see the loot and be able to spend it.

Today, `ItemPickup.AddItemToInventory` behaves differently inside an activity. It returns true only when the run's collected loot already contains the item id, and it never touches the backpack. The tutorial path does call `AddByCategoryAndUpdateCount`, so the two paths disagree. The existing floor tests cover this up. One spawns a `SoulsPickup` by hand and checks only the local wallet. Another builds a `MeshlessItemPickup` through `DropItem`, which bypasses real drops entirely. Neither test looks at what the server holds after the run, and that gap is where the loss happens.

The root cause is that "granted" and "picked up" are treated as the same thing. A run's collected loot is what the table rolled; it says nothing about what the hero actually touched. I'm keeping a separate picked-up record on the loot manager. An item pickup adds to the backpack first and appends to that record only if the add succeeds. A pickup that fails on a full backpack stays on the floor and is never reported.

At the end of the run that record goes to the server in one request carrying currencies and items. On the server, a new command on the loot handler passes them to the inventory and item handlers. I considered granting the whole collected loot at run end instead, but that would pay out drops the hero walked past. I also considered one server call per pickup, but that is chattier and harder to keep consistent if the run is abandoned. The server's `BuildLootData` also has to draw the table's cubelet groups by the same chance predicate as the items. It should turn each group's blueprint into a cubelet of that kind and tier; otherwise barrels have no cubelet to drop.

The edge cases I care about are these. A full backpack where the potion can still stack must accept the potion and leave the cubelet on the floor. Currencies must be counted once, not once from the table and again from the pickup. A player who enters with existing gold must end with the sum: 480 plus the crypt's 25 gives 505.

The main test should run the whole path with real objects. An orc from an `NPCSpawner` is killed and drops gold, souls and the potion. A barrel broken by the hero's actual attack drops the cloth cubelet. Everything should fly in, and the HUD souls meter should read "5". Leaving by `StartRoomExit` loads the world map, and the server inventory should then show 505 gold, 5 souls, one potion and one cloth cubelet. After re-entering the village, the same amounts should load. Buying the keep's upgrade should raise the village to level 2 and leave 5 gold on the server, which proves the saved gold is real and spendable.

The full-backpack test should switch to real drops too: the orc for the potion and `BreakableObject.TakeDamage` on a barrel for the cubelet. It should assert that the remaining pickup is the `CubeletPickup` and that the potion count is 2. A small helper that sums an item's quantity from the server's `item/all` answer is worth sharing, because the tutorial test needs the same check after its cleanup. The tutorial test can also gain a health potion drop. The gold-to-wallet tail of the trap test becomes redundant and can go.